Importing special-number (TeFuHao) data is unreliable when more than one import runs at the same time or when nothing has been cached yet for the current import number. Concurrent imports can overwrite each other's pending data, and validation can crash when the cache lookup comes back empty. Imports need to behave predictably under concurrent use, and validation needs to treat missing cached data as an empty set rather than failing.

Right now `Import` assigns the instance property `Data` from the incoming list and then calls `SetData(dataCache, ImportNo)`. It does both with no coordination, so two requests arriving together can interleave. One thread's `Data` can be replaced before its `SetData` runs, and the wrong list ends up stored under an import number. I'll wrap that assignment and the `SetData` call in a single lock. The lock object is static because handler instances may well differ per request, and an instance lock wouldn't serialize them. The shared dictionary is concurrent, but that doesn't protect this two-step sequence. Whether `ImportNo` is per instance, and how `SetData` uses it, still needs a look.

On the validation side, `GetData(dataCache, ImportNo)` can probably return null when no entry exists. The code then builds its insert/repeat lists from that result, which would throw. I'll fall back to an empty list so validation simply produces an empty result. Tests should cover validating with no cached entry, and parallel imports each landing their own list.